This addresses class holds its logger per instance. I want one logger shared by the whole class, so each object no longer carries its own. Logging and behaviour must stay the same: looking up a column that isn't in the index for a value list should still log the same error and return false.

Today two lookup methods in this class check whether a column exists in the index for _internalNameOfValueList. If it doesn't, the else branch calls this._log.ErrorFormat with the German message naming the column and the list, then returns false. My plan is to turn _log into a single static field for the class. C# won't let a static member be reached through an instance reference, so both this._log calls have to become plain _log. I could keep an instance wrapper that forwards to a static logger, but that adds indirection for no gain and keeps the per-instance member I want to drop.

The message text, its arguments and the false return stay exactly as they are. Only the way the logger is reached changes. I still need to look through the file for any other this._log uses and update the field declaration itself. Other classes that may follow the same pattern need the same check. A test should ask for an unknown column and confirm that the call returns false and logs the error with both the column name and the list name.